Across the codebase, many assignments and calls carry explicit casts that add nothing. Examples are `((byte)(2))` as the scale argument of decimal constructors, `(decimal?)`, `(Enum)` and `(object)`, and casts to a base type. They clutter the code and make it harder to read. They should be dropped wherever the compiler already converts implicitly, with behaviour left exactly as it is.

In this file, three places build the sample value 1.99 as `new decimal(199, 0, 0, false, ((byte)(2)))`: `KaufpreisImKaufjahr` and two `Wert` initializers. The last constructor parameter is a byte. The literal 2 is a constant that fits in a byte, so C# converts it implicitly, and the `((byte)(2))` wrapper is pure noise. Writing `2` binds to the same overload and produces the same value with scale 2. I could also switch to the literal `1.99m`, which reads more clearly. But I am only removing redundant casts, so I keep the constructor form, and the nearby comments that explain "199 scaled by 10^-2" stay accurate.

The same cleanup runs through other files. These include conditional expressions where the target type now lets `null` work without `(DateTime?)` or `(BT_ST_Anrechenbar?)` (this probably needs C# 9 target-typed conditionals, so the language version still needs a look). Others are casts to base types such as `BT_InfoBasis` and `BT_Element`, and `(Enum)` or `(decimal)` on assignments. The risk in each case is that dropping a cast changes which overload resolves or how the value converts. So I check that each affected overload still binds the same way. A build plus tests asserting that the sample values equal 1.99 should pin this down.